PowerUpManager has accumulated small bits of clutter that make it harder to read than it should be. GenerateIfNeed keeps a local flag that is set in every branch but never read. GeneratePowerUpDataEntity builds a temporary only to return it on the next line. Spawn and SetSprite use names like "firstPowerUpGo" and "sp" that are misleading or cryptic. This is part of a wider naming tidy-up across the game scripts. Spawning and sprite selection must behave exactly as they do now. The file should simply read cleanly and use names that describe what they hold.

GenerateIfNeed increments three counters, one each for power-ups, coins and diamonds. For each, it checks that the divider is positive and that the counter is a multiple of it. When that holds, it resets the counter and calls GenerateAndSpawnByType. Each branch also sets a local bool called addition to true, but nothing in the method reads it afterwards. That looks like a leftover from some earlier intent, perhaps a return value or a log line. Right now it tells a reader that something depends on it when nothing does, so I'll drop it. None of the conditions or calls change, including the GetRandomType(0, 3) call and the comment about Random.Range excluding its upper bound.

GeneratePowerUpDataEntity assigns the new entity to a local named powerUp and then returns that local. I'll return the constructed entity directly. Math.Round to two decimals on both coordinates stays as it is, so the existing comment (3.14159 becomes 3.14) still holds. The same cleanup is going into the background elements manager's matching generator, so the two will read alike.

In Spawn, the created GameObject is called firstPowerUpGo. "First" is wrong, because Spawn runs once per entity and nothing about it is first. I'll call it powerUpGo. That name also lines up with the powerUpGO parameter of SetSprite, which receives it. Inside SetSprite the renderer local is sp, and I'll spell it spriteRenderer. The switch cases, the sprite indices and the requirement on config2.PowerUpSprites and DiamondsAndCoinsSprites sizes all stay the same. The dictionary Add keyed on the entity id also stays as is, so the uniqueness constraint in the existing comment still applies.

I considered going further. I could fold the three near-identical counter blocks into a helper, or turn the sprite switch into a lookup. I'm holding back because the aim here is a behaviour-preserving rename pass across many scripts: Rider, Equipment, UiRadar, UiArrowKing and TempElementsManager are getting the same treatment. Restructuring control flow would make it harder to confirm nothing changed. Everything I'm renaming is a local, so the renames shouldn't ripple out of this file. Other files in the same pass rename public members, for example a BotManager lookup that UiArrowKing now calls as GetNearestEnemy. Those callers are handled in their own files, not here.

There is one edge to keep in mind. The counters reset to zero only inside their own branch, and the modulo test still runs after the increment, so firing cadence is unchanged. Removing addition can't affect anything, because it was never returned, stored or logged. Note that SetSprite has no default case, and GetComponentInChildren could return null. Both are true today and stay true. I'm not changing them in this pass.

For testing, the useful check is a before-and-after comparison. Over a fixed number of GenerateIfNeed calls with known dividers, the same numbers of coins, diamonds and power-ups should spawn. Spawned entities should still carry coordinates rounded to two decimals. Each power-up type should still get its expected sprite index. A compile of the project confirms that none of the renamed locals leaked elsewhere.